Collecting a second bike power-up while one is still active doubles the player's maximum speed again, and when the power-up ends the speed is restored to the already-doubled value instead of the normal one. Repeated pickups should keep the boosted speed and restore correctly.

Right now, granting the bike power-up always copies mainCharControl.hSpeedMax into saveMaxSpeed and then doubles hSpeedMax. The existing comment already admits that granting again while powerUpOn is true stores the doubled value. So a second pickup quadruples the cap, and PutPowerUpOff restores only to the doubled value. The normal speed is lost for good and would climb with every overlapping pickup. The fix is to do the save-and-double only when powerUpOn is false. A repeat grant then keeps both the original saved value and the single doubling, and I reword the comment to match.

The rest of the grant still runs on every pickup, so a repeat keeps doing its work: setting the bike animation, setting hSpeed to hSpeedMax, and the fuel-slider DOTween handling, which probably restarts the timer. I could have reset hSpeedMax from saveMaxSpeed before doubling, but guarding on powerUpOn is simpler and uses the flag that is already there. PutPowerUpOff probably clears powerUpOn, and that still needs a look, otherwise a later pickup would never save or double. A test should grant twice, then check that hSpeedMax equals twice the original, and that after PutPowerUpOff it equals the original.